Importing photos from a phone through the sync library is broken and does not build against the current transfer library. The transfer event handler uses event names the library no longer has. A sync throws if nothing answers the "starting" event. The duplicate-file check assumes Windows path separators. Imported items lose the path they were stored under. The result reports files as added to the PC even when the run did not complete. I want a plain phone-to-store import that builds, runs, and can be tested on any platform, and that reports accurately what it added.

The build break is the first thing to fix. The transfer event switch uses the old member names of EMTransferEventType, such as MTransferEvent_Abort and MTransferEvent_ReportProgress. The enum probably now exposes EMTransferEventType_Aborted, _Error, _ItemDeleted, _ItemReceived, _Progress and _UserInteractionNeeded. I'll rename each case to its matching member and keep every handler the same: TaskCancelled, TRItemError, TRItemDeleted, TRItemReceived, TRReportProgress and TRUserInteractionNeeded. The using directives for Nokia.NokiaPhotos.NPCOMUtilityObjects and NPResources.Resources look unused here. The new tests reach those types through NPCOMUtilityObjectsLib and Nokia.NokiaPhotos.NPResources, so I'll drop both usings. I still need to check that nothing else in this file depends on them.

Synchronize calls FireEvent(SynchronizationStarting, item) and unboxes the result with a hard (bool) cast. If no listener returns a value, the result is probably null and the cast throws before any work starts. A headless caller such as a test would hit this every time. I want only an explicit false to cancel. Comparing FireEvent(...) as bool? against false does that: null or a non-bool result lets the sync go ahead, and a listener that returns false still stops it.

The duplicate check builds its filter with a literal backslash before fileName inside the LIKE pattern. That only matches Windows paths. Using Path.DirectorySeparatorChar gives the same string on Windows and the right separator elsewhere. The filter still goes through MDataStoreUtils.ConvertBackSlashes. I need to check what that does with a string that has no backslash, and whether the LIKE escaping still works when the separator is a forward slash.

On import, each item's store URI is set from its "StoragePath" transfer property, but that property is read after RemoveTransferProperties(item) has run. If that call strips the transfer namespace, which its name suggests, the read probably returns nothing or fails. The catch block then swallows the error and the item never reaches enumOfAddedItems. I'll read storagePath into a local before removing the properties and assign it to the item _ds.Add returns. That is simpler than teaching RemoveTransferProperties to keep one property.

In the completion handler, AddedToPC is filled from e.FetchedFiles whenever the status is not Error. That includes a cancelled or otherwise partial run, which would then claim files that may not have been committed. I'll tighten the check to status == ENPSynchronizationStatus.Completed. The question is whether a UI caller relies on seeing fetched files after a cancel. I'll look at the readers of AddedToPC before settling on this.

The test should stand up a phone from a folder, with a memory card holding two JPEGs in nested folders, an MP4 and a text file. It should connect it through NPDeviceManager and run Synchronize without subscribing to the starting event. It should then assert that the images and the video land in the store and the text file does not. It should check that each added item's URI is the phone-side storage path and that AddedToPC lists the fetched files. A second run should find the files already present through the size-and-name check and not import them again. A cancelled run should leave AddedToPC empty.